The test harness's Answering helper is meant to report the texts of the message boxes it answers, but under Mono it records little of use. Tests should be able to check which message each modal message box showed, and for other modal forms such as file dialogs, see their title. The doc comment should also explain which answers are accepted.

Right now, when the timer finds a new modal form, it records a string by joining the Text of each of the form's direct child controls with "|". Mono's message box probably draws its message itself and keeps it in a private field, msgbox_text, not in a child control. If so, the joined text would not contain the message, and that would make the returned array useless for assertions. For forms that are not message boxes, the child-control join is noisy anyway, and the form's own Text is a clearer identifier.

So I look up the non-public instance field msgbox_text on the modal form's runtime type through reflection. If it exists, I record its value. Otherwise I record modal.Text. Since GetField with those flags does not search base classes' private fields, this only matches the message box type itself, which is what I want. Answering logic is unchanged: an Action<Form> setup runs, otherwise the answer is cast to DialogResult. I'm also rewriting the summary to say this. A test should assert the exact message text of a message box and the title of a file dialog.